On the floor heating rule screen, choosing Remove on the controller item also wipes the floor sensors from the rule's input devices. The sensors still show on the screen but are gone from the saved rule. Remove should drop only the thermostat controller and keep the floor sensors.

Right now the Remove button in the controller dialog calls smartRule.InputDeviceIDs.Clear(), then SetDirty() and SetController(null). The existing comment even says it clears every input device, floor sensors included. That is the bug. InputDeviceIDs holds both the thermostat controller and the floor sensors, so clearing it throws away the sensors too. They probably stay listed on the screen, so the saved rule no longer matches what the user sees. I'll use RemoveWhere on the set instead. For each ID it looks the device up through Commons.Storage.GetDevice with the installation ID and removes only the ones that implement Thermostat.

I considered tracking the controller's ID separately. But filtering by interface doesn't depend on how the controller was stored. If the lookup returns null, I keep the ID rather than guess what it is. The comment needs rewording to match the new behaviour. The UI test should change as well: pick a controller and a floor sensor, remove the controller, and assert that only the floor sensor's ID is left in InputDeviceIDs.